The front panel IsReadOnly property is written for the wrong control-definition case: it keys off definitions that come from the project, when it should key off definitions whose dependency location is the control itself. Separately, terminal localized-value lookups should resolve the same way as other elements' lookups.

Right now `isReadOnly` is true only when `TypeDefinitionSupport.GetControlDefinitionDependencyLocation(model)` returns `ControlDefinitionDependencyLocation.FromProject`. The rule I need is `ControlDefinitionDependencyLocation.Self`, so I am switching that comparison. Because false is never written, this flips which models carry `FrontPanelViewProperties.IsReadOnly` at all. The comment above it still says "comes from the project", and it needs updating so it does not contradict the check. A test should pin down that the property appears for `Self` and is absent for `FromProject` and any other location.

For the localization fallback, the terminal found by `FindChildElementWithMatchingLocalizableProperty` currently calls `GetLocalizedValue` as an instance or extension method. Other callers are moving to the static `ElementLocalizationHelpers.GetLocalizedValue(element, symbol, fallback)`, so I am routing this call the same way rather than keeping two entry points. Any remaining callers of the old form probably need the same treatment. The null check on `terminal` stays as it is. A test should confirm the terminal still returns its localized value, and the fallback value when it has none.